The COM interop class declarations give their type-library flags as bare numbers. CSrch_crit_15dClass, for example, passes the short 2 to TypeLibTypeAttribute. A reader has to know that 2 means "creatable". The same flag should be written with the named enumeration value across the REQUEX wrappers so the intent is readable, with no change in behavior.

CSrch_crit_15dClass carries a TypeLibTypeAttribute built from a cast short literal 2. Its ClassInterfaceAttribute already uses the named ClassInterfaceType.None. The magic number is FCanCreate from TypeLibTypeFlags. The attribute has an overload that takes TypeLibTypeFlags, so I pass TypeLibTypeFlags.FCanCreate there. The value emitted into metadata stays the same, so COM activation and the Guid are untouched. I keep the fully qualified System.Runtime.InteropServices spelling that this file already uses rather than adding a using directive, which keeps the edit to one line.

The sibling wrappers need the same cleanup. Some also pass a cast 0 to ClassInterface, which becomes ClassInterfaceType.None. Some pass 64 or 0x40 to TypeLibFunc on hidden GetEnumerator members, which becomes TypeLibFuncFlags.FHidden. Each file keeps its own qualification style: global::, short attribute names, or using directives. A check should confirm that the reflected TypeLibTypeAttribute.Value still equals 2 and that the code compiles.